When migrating one company's report data, nothing is committed until cleanup, so the inserted header rows stay uncommitted through the header updates and child inserts that follow. The headers should be committed as soon as all of them are inserted, making that phase durable on its own.

Today the procedure inserts every header row in the loop driven by AV25GXV1 before it updates any header or inserts any child row. The class summary says all work is committed only by cleanup, so the whole header phase rides in one transaction with everything after it. If a later step fails or the run stops before cleanup, the inserted headers are never committed. I want a commit at the boundary where header insertion ends. The natural place is right after that loop closes and before AV11tentativas is reset to 0 for the retry logic. There I call context.CommitDataStores with "pmig014" and pr_default, the same handler the rest of the procedure uses.

Cleanup keeps committing the remaining work, so nothing else in the procedure needs to move. I also update the summary so it no longer says work is committed only by cleanup. One thing to watch: a later failure no longer undoes the headers. Whatever reruns or retries the migration probably needs a look to confirm it copes with headers that already exist. A test should force a failure after the header loop and check that the headers are persisted while the child rows and header updates are not.